When the dashboard closes, the day's company log and the error log are uploaded to blob storage and then deleted locally. Each upload holds only what was logged since the previous one. Today a second close in the same month writes to the same blob path, so it replaces the earlier upload and those log lines are lost. Every dashboard close needs to leave its own blob beside the earlier ones, so that a full history of the month's logs stays in the cloud.

Today UploadAndDeleteLogWithTimestampAsync and the two error and exception log uploaders hand UploadAndDeleteAsync a path from BlobPathBuilder.GetCompanyLogFilePath, built from the device, a name and DateTime.UtcNow. Despite the method's name, that path is probably fixed for the month. The local file is deleted after each upload, so the next upload holds only new lines and overwrites the blob before it. I plan to add the upload time to the file name, as day-month-year and hours-minutes-seconds, before the extension, and to do it in all three upload paths, not only the company one. Changing the path builder itself would probably also change readers of the same path, so I keep the change local to the upload calls and guard against an empty path.

The timestamp resolves to the second. Two closes within the same second would still land on the same name. That is unlikely in real use, but a test has to allow for it.

The existing test closes the dashboard once and checks a single blob. It should instead run two sessions. Each session logs a fresh unique company line, shows a ClosingForm and closes it, with a pause of just over a second between sessions so the two timestamps differ. The test then asserts that every company line appears in exactly one blob under the company's logs folder, which proves neither upload replaced the other. The error line, logged once before the loop, must still appear in exactly one blob under the errorlogs folder. The test name should also say that the behaviour happens each time the dashboard closes.